The start-up tests cover only part of Program.Main. Nothing checks that the /l switch keeps debug logging on when the settings file asks for release-level logging. Nothing checks that a Windows log-off makes the program quit and remove its tray icon. Both are user-visible behaviours that could regress silently.

These tests also share HKCU, HKLM and static settings, yet they can run in parallel with other test classes, which makes results unreliable. I want these two behaviours covered, and I want the start-branch tests to run in isolation.

StartBranchTests carries [Collection("StartBranches")], and the class comment says these tests share HKCU, HKLM and the static settings. I find no collection definition that disables parallelization, so xUnit only groups them by name. The group can still run alongside other collections that touch the same registry hives and statics. I will declare a StartBranchCollection with [CollectionDefinition("StartBranches", DisableParallelization = true)] next to the class. That guarantees isolation without touching every other test class.

The only child-process test today is Rebuild_WithoutSettingsFileStopsWithLoggedError, and its set-up is inline. It creates a fresh HOME, pre-creates the Run key under .mono/registry, starts mono on the assembly with /C, waits up to 60000 ms for the process to exit, and then concatenates the log files. A /l test needs the same machinery, plus a settings file and a different way to finish. With /EN and a zero FirstStartDelayTime, the program goes on to show its main form and never exits by itself. So I will pull the set-up into a RunProgram(args, settings, until) helper. It optionally writes defconf.sfst with the given XML fragment inside a SureFileSetting root. It then polls the log directory every 100 ms, for at most 600 rounds, until the process ends or the log contains the until text. After that it kills the process if it is still alive, waits for it, and returns the full log. The rebuild test passes null for both settings and until, so it still waits for exit. On timeout it now gets killed quietly instead of failing at once, and the log assertions decide the result.

While the program is running it holds its log open. The poll therefore opens each file with a FileStream using FileShare.ReadWrite rather than File.ReadAllText. The final read happens after WaitForExit, when the plain read is fine. If the log directory never appears, GetFiles throws, and the test fails loudly. That is acceptable.

I will also drop MONO_IOMAP. Mono's registry folders are probably case-sensitive on disk, so the Run key directory needs to be created with lowercase segments for the rebuild's clean-up to find it. I still need to confirm this against how the program opens the key. The settings folder is built with a backslash literal, "GARRELIX\SureFile". I need to check that this matches the path the program resolves under HOME once iomap is gone.

The /l test writes LogLevel 1 and waits for "イベント：メインフォームロード". It then asserts that the log contains the debug-tagged form "[DBG]:イベント：メインフォームロード". Because that line only appears at debug level, it pins down that the switch overrides the release setting.

The log-off test does not need a child process. Inside RunSta it builds a FrmMain and reads the private notifyIcon field by reflection, asserting that the icon starts visible. It then invokes the private SystemEvents_SessionEnding handler with a SessionEndingEventArgs for SessionEndReasons.Logoff and asserts that the icon is no longer visible. The hidden tray icon is the observable sign that the form shut the program down. The test should not depend on a real session-ending event.